Cloning a raw SQL build statement loses information. The copy always reports SqlRaw as its type, drops the ignore-syntax setting, and has no parameters. A clone should behave exactly like the original, so callers that clone and then execute or inspect the statement get the same type and bound parameters.

Right now `RawBuildStatement.Clone` builds a new instance from `SqlRaw` with the type hard-coded to `SqlStatementType.SqlRaw`. It copies nothing else. So a clone of a procedure or a typed statement reports a different `StatementType`. `IgnoreSyntaxType` falls back to whatever the constructor derives, and `Parameters` comes back empty. Anything that clones a statement before reuse quietly runs SQL without its bound values. The fix is to pass `this.StatementType` to the constructor, copy the parameters with `AddParameters(this.Parameters)`, and carry the ignore flag across as well.

`IgnoreSyntaxType` is a get-only private property. I make its setter `init` so the clone can set it in an object initializer, rather than adding a constructor overload. I still need to check that the constructor doesn't set the flag in a way the initializer conflicts with, and whether `AddParameters` copies the parameter objects or shares them. If it shares them, changing one would affect the original. Tests should pin down that a clone keeps `StatementType`, `IgnoreSyntaxType` and the parameter count and values.